Several calls that set decimal places for register ranges wrap already-unsigned arithmetic in explicit unsigned casts. The casts add noise to code that is already hard to follow. I want them dropped where they do nothing, so the register arithmetic reads plainly. Which registers get which number of decimal places must not change.

The loops over k, num4 and num5 pass computed register addresses to set_var_comma, wrapping each sum in a (uint) cast. num4 and num5 are declared uint, and k is probably uint too; I should check its declaration. A uint loop variable added to a hex literal is already uint in C#, so these casts change nothing. For PID_01_PV + num5 the cast only goes away safely if PID_01_PV is itself unsigned. If it were int, the sum would be long and the call would no longer compile. So that field's declaration needs a look before I touch it.

I keep this to the 0x14b7, 0x14c7, 0x1487 and PID_01_PV calls, leaving the 0x3000 and 0xa00a calls unchanged for now. Behaviour should be identical: the same 80-register block from 0x1487 to 0x14D6 gets two decimal places, and the 16 PID_xx_PV registers get one. A test should confirm the decimal-place assignment for these addresses is the same before and after.